The Pictus400 translator drops information when it builds orders for the instrument: the action code and the specimen descriptor of an order never reach the copied order. When a query finds no order, the termination code the reply should carry is lost too. The instrument should receive orders with both fields intact, and a no-order reply should carry its termination code.

When I build the xAstmOrder that goes into astmStorage.Header.Patients[0].Orders, I copy the specimen ids, the f06_Priorities and f08_SpecimenCollectionTimestamp from the source order. Nothing else comes across. The action code that was mapped further up in this method, and the specimen descriptor, never make it into the outgoing record, so the instrument gets orders with O-12 and O-16 empty. I'll add f12_ActionCode and f16_SpecimenDescriptor to the same initializer. It's the smallest change and it keeps all the copying in one place. Assigning them afterwards would work just as well but would only scatter the fields.

Later, in the query reply, I build a fresh storage with a new header, but its Terminator keeps its default code. When no order was found, next.Storage.Terminator carries the code the reply should end with, the L|1|I case. I'll copy f03_TerminationCode over before the loop over patients runs. A test should query Pictus400 for a sample that has no order and assert that the reply ends in L|1|I. It should also check that a downloaded order keeps its action code and specimen type.